A test that has Alice enter the world leaves her body object alive after cleanup. Later tests that give a body the same entity id can find Alice's stale body in place of their own and fail. Each test should leave no body behind.

Today the test boots, connects Alice, calls Game.EnterWorld and discards the result. It then generates a world and, in its cleanup, destroys the save panel and the world game object before stepping a frame. The body that EnterWorld created is never torn down. Bodies appear to be looked up by entity id, and Alice's id is probably deterministic. So a later test in the same run that creates a body with that id can end up with a lookup that returns Alice's leftover object instead of the new one. That makes the later test depend on the order in which tests run.

The simplest fix is to keep the Body that EnterWorld returns and call DestroyImmediate on its gameObject in the same cleanup block as the other objects, before Frames.Step, so the destruction settles within that frame. I'll add a short comment on why, since the leak is not obvious from inside this test. A wider fix, such as clearing every body in a shared teardown, would touch other tests, so I'm keeping the change local.